ConvertOLEtoSQL drops credentials and other settings when the OLE connection string has spaces after the semicolons or uses different casing, such as " Password=x" or "password=x". The SQL connection string then comes out incomplete and logins fail. These parts should be kept, whatever their casing or surrounding spaces.

Right now ConvertOLEtoSQL splits the connection string on ';'. It keeps a part only if it starts with one of sql_keywords, and the StartsWith check is culture-sensitive and case-sensitive. So a part written as "Provider=...; Password=x" carries a leading space and fails the match. A lowercase "user id=..." fails too. Both are dropped without any error, and the result ends with only ";Pooling=false" plus whatever did match.

I'll trim each part when I split, so leading and trailing spaces no longer block the prefix match. I'll also compare with StringComparison.OrdinalIgnoreCase. Because of the trim, kept parts are joined without their stray spaces, which is harmless. Spaces around '=' inside a part are not touched. The keyword list, the join and the appended Pooling=false all stay as they are. Empty parts from a trailing ';' trim to empty and still match nothing.

A test should feed mixed-case, space-padded Password, User ID and Initial Catalog parts and check that they all survive. It should also check that a Provider part is still dropped.